The call that sends the chosen character to the server casts the character UID explicitly, even though the value probably needs no cast. Clutter like this hides intent in the stage code. The call should read plainly and keep sending exactly the same UID.

Right now the player-data stream passes `(Int64)characterUID` into `ServerManager.Network.ChoiceCharacter`, along with the character ID, the relay ID and the map flag given as 1 or 0. The cast looks like noise, probably because `characterUID` is already a 64-bit value or widens to one implicitly. I want to pass it straight through. This is part of a broader sweep removing similar redundant casts, such as `(int)-1`, `(float)1`, `((Object)go).name` and `as StageInGame` after `AddComponent<StageInGame>`.

Before dropping the cast, I need to check the declared type of `characterUID` and the parameter types of `ChoiceCharacter`. If the UID were a type that only converts explicitly, or if `ChoiceCharacter` had overloads that the cast was steering between, removing it would fail to compile or would silently pick another overload. I'm leaving the map-flag conversion and the loading-indicator calls as they are. To verify, the build should compile cleanly, and the packet sent on character selection should carry the same UID value as before.